Ticks.FromMilliseconds returns an int, so larger durations overflow. 300,000 ms should be 3,000,000,000 ticks, but the result wraps around to a wrong value. Converting milliseconds to ticks should give the exact tick count across the whole int millisecond range.

Right now FromMilliseconds multiplies the int milliseconds by TimeSpan.TicksPerMillisecond. That constant is a long, so the product is computed as a long. The code then casts the product back to int, and that cast is the bug. Anything above int.MaxValue ticks, roughly 214 seconds, wraps silently. The fix is to return long and drop the cast. The widened multiplication already gives the exact value for any int input, because even int.MaxValue times 10,000 fits easily in a long. I don't want a checked cast or an exception instead: callers need real durations longer than a few minutes, and a long is what TimeSpan ticks are anyway. Milliseconds stay int, so ToMilliseconds is left alone.

The return type changes, so callers have to follow. The MillisecondsToTicks extension in IntEx also has to return long, and other call sites that store the result in an int probably need a look. The test should pin 300,000 ms to 3,000,000,000L, alongside the existing 5 ms to 50,000 check.